The lease window has no way to print anything. To get the lease sheet, the contract, rent calls, rents still to call, expenses, expense adjustments, payments, the account statement (all, rents only, or charges only) or a payment certificate, the user has to leave the lease and look for each report elsewhere. Every report printed from the window must include edits not yet saved. A payment certificate must not be issued while the tenant owes money.

Three small conveniences are also wanted. A locked lease code should be changeable after the user confirms. The contract's signing city and number of copies should be editable next to the contract date. The first rent date should be fillable from the contract date without retyping it.

The lease form already has a print button, a Menu_Report context menu, and helpers such as SaveData and Query_Enter.Post. The menu items lead nowhere useful. I'll give the button a mouse-click handler that opens Menu_Report through CommonLib.WinForm.ShowMenu. I'll pass an offset of minus the menu height so the menu opens above the cursor rather than over the lower part of the form. Each item becomes a one-line handler that calls the matching Reports entry with Id_Lease. The list reports take the filter "[LEASE].[Id]=" plus the id. Rents to call take TelreRio.Rent.ToCall.XmlData.Lease.ToString(Id_Lease). Payment reports get the extra true argument.

The real risk is printing stale data. The reports read from the database, so a user who edits the lease and prints at once would get the old values. I'll add one small SaveBeforeReport that runs SaveData and then posts Query_Enter, and call it at the top of every item. I prefer that to saving when the menu opens, because then nothing is written if the user just dismisses the menu. The Account item only opens its sub-menu, so its click handler is empty. I'll keep the handler anyway in case the designer already wires it, and add separate handlers for All, Rent and Expense using TelreRio.Account.Type.

The payment certificate needs a rule. After saving, I'll read Lease.Calc.Balance.TotalTTC(Id_Lease). I'll print only when it is zero or more, and otherwise show a warning that the tenant's account is in debit. The boundary matters: a balance of exactly zero must still print. Only a strictly negative balance blocks the certificate.

For the three double-click conveniences, I'll keep each one inert when its field isn't editable. The code field does the reverse: it only acts when Ed_Code is ReadOnly. It asks for a yes/no confirmation, then sets the Tag to "force", clears ReadOnly and gives it focus. This only lasts if ControlsState respects that tag and doesn't lock the field again on the next state refresh. I still need to check that logic.

The contract date double-click reads Contract_City and Contract_NumberOfCopies from Query_Enter and passes them by ref to Dialog.EnterContractSignatureData.Show. If the user confirms, it writes back the date and both fields. One edge case needs a look. If Contract_NumberOfCopies can be DBNull on older records, Convert.ToInt32 would throw. The city's ToString would just give an empty string. I'll check the column default. The first rent date double-click simply copies the contract date's value.

The designer must also hook up every event named here: the print button's MouseClick, each Menu_Report item's Click, and the three DoubleClick events. Tests should cover these cases. A modified lease is saved before any report is generated. The certificate is refused for a negative balance and issued at zero and above. Double-clicking the code does nothing when it is already editable, and survives a state refresh once unlocked. The signature dialog writes nothing when cancelled. The first rent date is untouched when that field is read-only.